On Mono under Linux, the tool form opened by FormHlp.FormCreator never lets its thread finish after the form closes. The window test has to reach into the creator's private thread field and abort it. It also cannot show that calling RunInNewThread again after the window closes opens a fresh one. I want the form's thread to end on its own once the form closes, on Linux as on Windows. A later call should then open a new window, and the tests should check this without reflection or Abort.

Today the test waits until Tool.Last is visible, minimises it through Invoke, and calls RunInNewThread again. It then asserts the window is Normal again and is still the same Tool, and closes it. Finally it fetches the private "formThread" field by reflection and aborts it, because the form's loop keeps pumping after close on Mono. The cause is probably that the loop leans on Native.WaitMessage, a straight user32 import that does not exist on Linux. I am making WaitMessage fall back to a short Thread.Sleep off Win32NT, so the loop should now end normally.

In the test, Tool records the thread it was constructed on, so I can Join that thread with a 5000 ms limit instead of using reflection. I drop the minimise-and-restore check. Under Xvfb there is no window manager, and a minimised window goes back to Normal by itself within 50 ms, so a restore cannot be seen. What stays checkable is that a second call while the window lives opens no other window: Tool.Last is still the same.

Invoke needs a real handle, so the spin-wait also checks IsHandleCreated, not just Visible. After the first thread joins, the test should pin down that a new call creates a different Tool: Tool.Last differs from the first, has a handle and is visible. It then closes that second window and joins its thread too, so no thread outlives the test.